The XML table loader reads every string attribute (card names, image names, skill and flavour text, handle keys, slang, class text, NFC values) through an extra string-to-string conversion wrapped around a call that already returns a string. The conversion does nothing, but it adds noise and suggests some conversion happens when none does. I'd like these reads to assign the attribute value directly, so the string columns read as plainly as they are. Loading results must not change: every text field should keep exactly the value written in the table, empty values included, and numeric and enum columns should behave as before.

The loader walks each table with an XmlReader. For every attribute it checks MoveToAttribute and then reads the value with GetAttribute. Integer columns such as CardKey, Episode, Effect1 and Value go through Convert.ToInt32, and enum columns such as Properly1 and FlavorType go through EnumTryParse. String columns are wrapped in Convert.ToString, even though GetAttribute already returns a string. That applies to Kr, CardName, CardImage, CardImageOut, SkillText, FlavorText, HandleKey, Nfc, Slang and Text. Because the argument's static type is string, the call binds to the string overload, which hands back its argument unchanged. The wrapper does no work and only makes the string columns look like the numeric ones.

The fix is to assign reader.GetAttribute(...) straight to each string field and leave the surrounding MoveToAttribute guard as it is. I'm keeping the same guard-then-GetAttribute shape instead of switching to reader.Value after the move. reader.Value would work too, but it would make these lines differ from the integer and enum lines next to them, and it would change which call supplies the value. GetAttribute by name is the pattern the whole block already uses. I'm also not adding a helper for string attributes, because a one-call assignment doesn't need one.

I need to check the edge cases to be sure nothing moves. When an attribute is absent, MoveToAttribute returns false and the field keeps its default, the same as today. When it is present but empty, GetAttribute returns an empty string, and the string overload returned that same empty string, so the result is identical. The comment on the slang table says the text is kept exactly as written, with no trimming and no case change. That stays true, since neither the old form nor the new one touches the content. The Convert.ToInt32 calls stay, along with the FormatException they raise on non-numeric or empty numeric values. The Dictionary.Add uniqueness rules for CardKey, the NFC CardKey and HandleKey depend only on the values read, so they are unaffected. The HandleKey comment warns that a missing key leaves the field null. That still holds, because a missing attribute never reaches the assignment.

This belongs with similar cleanups elsewhere. The generated serializers cast values to the type they already have, such as (string)(data.Name) and (Int32)(data.CountryCode), and the web client keeps an unused result from BeginGetRequestStream plus a FindServerNotify that is built and then dropped. Those are being trimmed alongside this. In the card serializer I have to make sure the comment about CodeKey going out as Int64 still matches the declared field types once the casts go. There are probably more Convert.ToString wrappers on string values in other loaders, and those still need a look.

Nothing public changes. The field types on BaseText, BaseCard, BaseHandle, BaseNFC, BaseSlangTable, the class row and the skill row stay the same, so callers need no updates. The code just has to compile, which confirms every wrapped expression really was a string.

A test should load small XML fixtures for each table and assert that every string field equals its source attribute exactly. That should cover non-ASCII text in Kr and CardName, an empty attribute that yields an empty string, leading and trailing spaces on Slang that are kept, and an omitted attribute that leaves the field at its default. The test should also confirm that a non-numeric CardKey still throws and that a duplicate CardKey still fails the load, so the cleanup is shown not to have affected the neighbouring logic.